A robot's P/L commission never picks up the configured "whole exchange" or "whole class" commission rows. The lookup compares each row's class code and symbol against the wrong level names, so those settings silently never apply. It should match the names the settings model actually stores.

In SetComissionOnConatract I walk ComisModelList and try to match each ComissionSettingModel. Today the "all instruments on the exchange" branch checks tmpComiss.ClassCode against EnumComissionLevel.Classcode.ToString(). The class-wide branch checks tmpComiss.Symbol against EnumComissionLevel.Symbol.ToString(). Those are the level names, not the wildcard markers that the default list writes. The defaults in CommonTradingSetting probably store AllMarkets as the class code of the whole-market row and AllInsrumetns as the symbol of the whole-SPBFUT row. That is what the existing test already compares the saved names against. So neither branch ever fires. I need to compare against EnumComissionLevel.AllMarkets and EnumComissionLevel.AllInsrumetns instead, keeping the misspelled member name as it is.

The resNameComis precedence logic stays untouched. This code needs WPF through MainSettingsModel, so I can't call it from a test. Instead the test should read the file's source. It should extract the enum members used in the tmpComiss.ClassCode and tmpComiss.Symbol comparisons, in order, and assert that they equal defaults[0].ClassCode and defaults[1].Symbol.